The input-stream service handlers gate every request on raw hexadecimal subsystem IDs (0x0600102B, 0x0601102B) to reject calls on encoder devices. The same literals are scattered across other services, UI components and the device-type mapping, with no indication of which model each number means. A reader has to decode the numbers by memory or from comments, and a typo in one copy would silently break the gate. The comparisons should read in terms of named device models, with the same behaviour as today, so the rules are readable and consistent everywhere.

Every handler in this service (Get/Delete input streams, the RTSP, SRT, MPEG2TS and RTP getters, the SRT stats getter, and the Add and Set handlers for each protocol) opens with the same gate. It fetches a cloned Information object and answers 400 with OperationInvalid and the "API Not supported on an encoder 8bits or 10bits device." text if the subsystem is 0x0601102B on any pin, or 0x0600102B when PinIndex is PinSetupDefault. The first two handlers write the condition one way round and the rest the other way round, but the logic is the same. The literals themselves say nothing about which is the 8-bit and which the 10-bit encoder.

From the device-type mapping elsewhere, 0x0600102B and 0x0601102B both map to Encoder, 0x0602102B to Decoder, and 0x0603102B to the dual encoder/decoder. The genlock component and the pairing, GPIO and streamer services compare against the same raw values. So the problem is not a wrong result but duplicated magic numbers. I want one named set of subsystem IDs, UnitSubSystemID, with members MonarchEdgeEncoder10Bit, MonarchEdgeEncoder8Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder, and every comparison should use it.

I could add a helper such as an IsUnsupportedEncoder(information) method and collapse all the gates into it. That would be tidier, but it changes the shape of many handlers and mixes a behavioural refactor into what should be a naming change. The switch in the device-type mapping needs constant case labels, so an enum cast to int fits there too. I'll keep each condition's structure, including its operand order and parentheses, and only replace the literals with (int)UnitSubSystemID casts. SubsystemID is compared as an int. The gate's behaviour, its messages and the 400 status stay as they are.

The mapping has to be exact. 0x0600102B becomes MonarchEdgeEncoder10Bit, and that is the one tied to PinSetupDefault in these gates. 0x0601102B becomes MonarchEdgeEncoder8Bit, which is rejected on every pin. Swapping them would invert which encoder gets the pin exception, so I'll check every replacement against the original literal rather than against the comment. The genlock component writes the value with a digit separator, 0x0600_102B. It is the same number and maps to the 10-bit member too. The enum values must fit in int without overflow, and 0x06xx102B does.

Beyond this file, the same substitution goes into the streamer handlers' decoder gate and the pairing service's decoder/encoder checks. It also covers the maxIndex and isDecoder decisions, the DeviceType switch and the genlock component. I should still search the project for any other remaining literal from this range so nothing is left half-converted.

Tests should pin behaviour, not names. An input-stream request should get 400 with OperationInvalid for the 8-bit ID on any pin and for the 10-bit ID on PinSetupDefault. The 10-bit ID on another pin should pass the gate. The enum members should equal 0x0600102B, 0x0601102B, 0x0602102B and 0x0603102B respectively. The DeviceType mapping should yield Encoder, Encoder, Decoder and EncoderAndDecoder for them.